The package feed implementations name the tuple elements returned by SearchPackages and ListVersions differently. Npm uses Packages/Versions, Docker uses Page, ECR and NuGet use Items, and the built-in repository uses Packages. Callers see different member names depending on the feed. These names should be consistent across all feeds so the search and version-listing results read the same everywhere.

In the Npm feed, SearchPackages returns a tuple named (Packages, TotalResults) and ListVersions returns (Versions, TotalResults). Its siblings each pick their own first-element name: Page, Items or Packages. Tuple element names are not part of the runtime type, so nothing breaks. They do surface in IntelliSense and in any caller that reads the named members. I'll settle on packageDescriptions/packageVersions and totalResults, in camelCase, and apply them to every feed at once.

The method bodies stay untouched, because they build and return positional tuples. The risk is any caller that reads a result through an old name, such as .TotalResults or .Items. Those callers will stop compiling and need a search to find them. The shared interface declaration probably needs the same names too, or the compiler may warn about mismatched tuple names. The built-in repository's public GetVersions and GetPackagesContaining helpers return IndexedPackage tuples. There I'm renaming the count element to TotalCount, so those helpers stay visibly distinct from the feed contract. A successful build is the main check. Existing feed tests should pass unchanged.